ListService forwards SharePoint list metadata (fields, lists, list templates, webs and numbered status strings) to its owner through a callback type whose methods have unclear names like xM, x, ID and Iv. This makes the forwarding hard to follow, and it ties the service to one concrete callback shape. The callback contract should have readable, descriptive method names that say what each call writes. Other owners should also be able to receive these forwarded rows, so that list browsing output can feed bulk JSON writing consumers.

Right now the ListService constructor checks whether owner is a ListCallback. If it is, the constructor keeps it in the private callback field. The Forward methods and the OnStringValue override each do a null check and then call one of xM (two overloads, with five and four arguments), x, ID or Iv. These names tell a reader nothing, and the overloaded xM makes it easy to mix up the field call and the template call. The service needs only a narrow contract, so I want it to depend on an interface with names that describe each call: WriteRowBulk for fields, WriteBulk for the nine-argument list row, WriteBulkQuad for templates, WriteBulkPair for title and url, and WriteNumberedBulk for code and message.

I could just rename methods on ListCallback. Switching the type test, the cast and the field to an IJsonBulkWriter interface is better, because any owner that implements it then gets the data, not only the one class. The argument lists and order stay exactly the same, so the rename carries no behaviour change. The null guards stay as they are, so when the owner does not implement the interface, the service still skips forwarding without error.

Outside this file, the interface must be declared with all five signatures. Every class that used to be ListCallback, or would act as one, needs to implement it. Any other code that calls the old short names probably needs a search and update too. A test should build a ListService with a fake writer as owner and check that each Forward method and OnStringValue reaches the matching interface method with the arguments in order. It should also check that a non-implementing owner causes no calls and no exceptions.